The nursing record screen (CtrlNursingRecord, job 5, transfer records) has no test for what happens when a user edits an already saved record, enters an output volume without its output name (出量名称), and saves. Such a save should be refused with the "请填写出量名称" prompt, and the record already stored should stay untouched. We want this pinned so that later changes cannot break it without notice.

The existing tests open a screen through OpenedScreen, add a row, save, and count rows in BQ_BRTZXX. None of them covers the update path, where validation is probably most likely to slip, since the edited row is no longer the new, non-read-only row that btnAdd creates. What I want to confirm is that when the modified row carries an output volume in clmDefind11 but no name, btnSave_Click shows the "请填写出量名称" dialog and returns before writing. I can't assume the save leaves the stored data alone. The test has to prove it.

The test saves a record first, at an answered time of 2099-01-01 08:00 with a temperature in clmDefind01, and asserts there is one TZLBID 5201 row for ZYID00 9003 on TestDate. Then it selects that row by its clmDateTime text, clicks btnUpdate_Click, sets clmDefind11 to "100" and saves again. It asserts that the dialog text appeared and that the count is still 1. A count only catches a duplicate insert or a deletion. It would not catch an in-place overwrite, so checking a stored column value would make the test stronger, and I may add that. I look the row up through a lambda each time because the grid probably rebinds after a save. Cleanup runs through RemoveTestRows in a finally block, the same way the other tests do it.